At startup, image filtering is never set up: the filter sets from the settings folder aren't loaded and filtering isn't turned on, so the image filters don't work as they do under the filter manager. Filter sets should load and filtering should be on from launch, with filter "0" leaving the image untouched.

The main window's Loaded handler initializes the hardware and selects the first probe. It never points the imaging control at a filter folder and never enables filtering, so a filter choice has no effect. I'll have MainWindow_Loaded call SetImageFilterFolderName with ConfigFiles' DefaultDataSettingsFolder and then SetImageFilterEnable(true), matching what the filter manager does. I won't leave filter setup until a user opens the filter manager. Other startup work goes in with it: the probe pushbutton freeze, visibility of the attached probe's buttons through a new GetProbeName, and moving preset application to ContentRendered.

The test should reproduce that startup sequence against a scanning control. After a short scan it draws the current cine frame plainly, applies the same folder and enable calls, and checks that filter "0" gives identical pixels. Filter "4" must change the pixels. Otherwise a no-op filter path would pass. At the end the test turns filtering off and clears the folder name so later tests in the shared control don't inherit the state.